The hour-upload screen test does not work under Mono. It points the AzureProdPath setting at a fresh temp file by rewriting the App.config at runtime, but Mono reads the configuration file only once, so the program never sees the new value. The test should instead rely on the fixed AzureProdPath that the test App.config already names, and write its DPS settings file to that location. The goal is for the test to pass on Mono and to stop rewriting the configuration file while it runs.

Right now HoursAreUploadedFromTheConnectedEndpoint writes the DPS JSON to a file in the temp directory under a GUID name. It then calls the static AppSetting helper, which opens the mapped exe configuration, replaces the AzureProdPath key, saves the file and calls RefreshSection on "appSettings". Mono reads a config file once and does not pick up this rewrite, so code that reads ConfigurationManager.AppSettings["AzureProdPath"] probably still gets whatever path was there at startup. The DPS file the test just wrote is never used.

I could try to force a reload, but I'd be fighting the runtime. It is simpler to turn the dependency around. The test App.config already holds a fixed AzureProdPath, so the test reads that value and writes its JSON there. That makes AppSetting pointless, and I'll delete it. It also means the hub name no longer has to be unique per run: the path is fixed and the class runs under the "Machine" collection, so tests don't run in parallel. A fixed "hub-hour-upload.azure-devices.net" is enough, and EntityPath still comes from the part before the first dot. I should check whether anything else called AppSetting, since it was public and static. The Guid, Path and ConfigurationUserLevel usages may also leave some usings unneeded.

The catch is that the directory in the configured path has to exist on the test machine, and the file stays behind after the run. Each run overwrites it, so that is acceptable. The test still has to show that hours are uploaded through the endpoint built from this file, which proves the program read the configured path.